When a gateway client's ExchangeData throws, for example because the database can't be reached, the exchange still completes with "END", so the user sees a normal finish. The completion should carry the error message that stopped the exchange, so it can be reported.

Today _backgroundWorker_RunWorkerCompleted always calls DataExchangeCompleted("END") and never looks at e.Error. Any exception thrown inside the client's ExchangeData is swallowed by the BackgroundWorker. Subscribers cannot tell a clean end from a crash. The simplest fix is already in the completed event: pass "END" when e.Error is null, and otherwise pass the error's message. I use GetInnerExceptionMessage from Velvator.Shared rather than e.Error.Message, because a wrapped exception would hide the real cause. That needs the using for Velvator.Shared. I keep the string contract instead of adding a separate error callback, so existing subscribers still work and the only change for them is that any non-"END" message is an error.

Both consumers then have to treat a non-"END" message as an error. The service raises an "Error" status with the message. The view model also raises "Error" and then an "END" status, so the UI still closes the exchange. The test should use a client whose ExchangeData throws. It should assert that DataExchangeCompleted fires within a bounded wait and delivers exactly the thrown message, not "END".